The on-screen numeric keypad in the fiscal POS misbehaves under Mono. Tapping its buttons types nothing, because Mono rejects the keystrokes as the keypad sends them. The third column of buttons also wraps out of view. The keypad should type digits, "." and "-" into the focused field and show all columns, as it does on Windows.

Each keypad button's click handler sends its text through SendKeys wrapped in braces, as "{" + button.Text + "}", so that "." and "-" are treated as literal keys. Buttons with empty text send nothing. Mono refuses a digit or punctuation character in braces, so no key arrives. Digits, "." and "-" carry no special meaning in SendKeys syntax, so sending button.Text as plain text works on both runtimes. The empty-text guard stays as it is. I should check that no button's caption is a SendKeys special character such as "+", "^", "%", "~" or a parenthesis. If one were, sending it unescaped would change its meaning.

The control uses AutoScaleMode.Font. Under Mono the panel shrinks with the font but the buttons' margins do not, so the flow panel wraps the third column out of sight. Switching NumPadX to AutoScaleMode.None keeps the designed size. The view that hosts numPadX also scales by font and needs the same change. A test should confirm that each key inserts the correct character and that all three columns stay visible.